Some tests deliver simulated trigger contacts to objects that carry no collider or rigidbody, such as the wig flow area. The real engine would never send a contact to those objects, so these tests can pass in setups that cannot happen. The fake contacts should only reach objects that could actually receive them, and every test scene should build its trigger objects the same way.

The Touch helper in Stage calls SendMessage("OnTriggerEnter2D") on any target. In this file, Job24 builds its WigFlowArea on a bare Make("Area"), which has no collider. Job23 builds its scissors by calling Make and then Add<Collider2D>("isTrigger", true) by hand. Other test classes repeat that same two-line pattern for ice and the shuffler, and Line() does it again. I'm adding a Stage.Trigger(name) helper that returns an inactive root holding a trigger collider. Line() will use it, and it returns the GameObject after .On().

Next, Touch asserts that the target holds a Collider2D or a Rigidbody2D. That assertion is what catches the bare area here, and also RushEagle, SpriteEnableChanger and WigToUdon in the creature tests. Each of those switches to Trigger. I keep the rule as "collider or body" rather than requiring a collider. Tests also touch bodies directly, and the engine does deliver contacts to those. The assertion is the thing to pin down: touching a bare object should fail the test, and the updated jobs should still pass.